Two sound bugs need fixing. A sound played with a delay or a lowered pitch is cut off before its clip finishes playing. A limited-amount sound whose source is taken over when the pool is full cannot play again, or ends up playing twice. Sounds should play to their real end, and limited sounds should be playable once more after losing their source.

Today a non-looping sound starts a WaitForSoundEnd coroutine with only s.sound.length. That ignores the delay before playback begins. It also ignores pitch, which stretches or shrinks how long the clip really runs. So a sound delayed by 0.5 s, or played at half pitch, is ended while it is still audible. The wait should be the delay plus the length divided by the absolute pitch. I use the absolute value so that negative pitch, which plays the clip in reverse, still gets a positive duration. A pitch of zero would divide by zero, and probably needs a look.

When the pool is full, the oldest node in _active is reused. That node is moved to the end of the list, but its old sound is never stopped. If it was a limited sound, its entry stays in _limitedAmountSounds pointing at a source that now plays something else. I stop the source with FullStop and drop the entry under n.Value.name. I do this before the new sound's name and settings are applied, so the key being removed is the old sound's name.

Tests should cover two cases. First, delayed and half-pitch sounds are still playing partway through and are stopped and disabled once their real end has passed. Second, after a limited sound's source is taken, playing that sound again gives exactly one source playing its clip.